Reloading or leaving the scene that hosts PokemonDemo leaves its anonymous handlers on the static PlayerLocationService.listener and on the voice client's OnStateChangeAction. Later location fixes and voice state changes then call into a destroyed object. The voice handler is also added again on every spawn, so audio-group subscriptions can be requested more than once. Each handler should fire only while its owning object is alive, and only once per event.

Right now PokemonDemo subscribes two anonymous lambdas. One goes on PlayerLocationService.listener and stores latitude/longitude, connecting Photon on the first fix. The other goes on PhotonVoiceNetwork.Client.OnStateChangeAction and changes audio groups once the state reaches Joined. OnDestroy removes only onEventCall, so both lambdas outlive the component. Nothing references them, so they can never be removed. Both events live on objects that survive the scene (a static event and a shared voice client), so the lambdas keep the dead instance reachable and keep running against it. The spawn path can run more than once, and each run stacks another voice handler.

I'll keep the existing pattern already used for onEventCall. Each lambda gets assigned to a field at the point of subscription, with field types PlayerLocationService.LocationUpdated and Action<ClientState>. OnDestroy then unsubscribes both. Converting them to named methods would also work, but the lambdas capture local state, and the assign-on-subscribe form is the smaller change. For the voice handler I'll also unsubscribe the previous delegate right before adding the new one. Repeated spawns then replace it instead of stacking. Removing a null or absent delegate is harmless. One thing still needs a look: whether PhotonVoiceNetwork.Client can be unavailable during OnDestroy at shutdown. ClickController's init has the same leak on the location listener and should get the same treatment. A test should destroy and recreate the scene, then check that a location update and a Joined transition each reach exactly one live handler.